A JSON-RPC envelope that comes back with HTTP 200 but carries an `error` object (for example code "-32601", "Method not found") is currently reported to the callback as a success. The caller gets a null result and no hint that anything went wrong. Such responses should instead be reported as failures, and the caller should receive the error's code and message.

Right now the request path looks only at `isOk` when it decides between success and failure. When the transport succeeds and the body parses into an envelope, the callback receives `resultData.result` with `isSucc = true`, even if the envelope holds an `error` and no result. The else branch already handles the error case. It builds `RespStatus.Error()` and copies `resultData.error` across whenever `resultData` is non-null, so transport failures keep a null error. I only need to send errored envelopes into that branch by adding the condition `resultData.error == null`. That reuses the existing path and needs no separate reporting branch. I'll also update the comments to say that an envelope's error is passed on.

I'll extend the loopback test with a "/fail" route that returns an error envelope. The test should check that the result is null, that `isSucc` is false, and that `error.code` and `error.message` come through exactly as "-32601" and "Method not found". The existing "plain" and "rpc" cases should still pass, which confirms that successful envelopes behave as before.